Sharing a screenshot from the Android plugin often sends a missing or stale image. The Java share is called straight after the capture is requested, and the capture only writes the file at the end of the frame. Both share actions should send the freshly captured screenshot.

Right now CallShareImage calls Application.CaptureScreenshot("Screenshot.png") and then calls _android.CallStatic("ShareImage", path) at once. CallShareImageAndText passes a filename to "ShareImageAndText" in the same direct way. CaptureScreenshot does not write the PNG when it is called. It writes it at the end of the frame. So the Java side is given a path to a file that either does not exist yet or still holds the previous capture. Building the path from persistentDataPath is fine; the fault is only in the timing.

I'll put off the native call by one frame with a coroutine that yields null and then forwards the method name and a params object[] to CallStatic. A single helper serves both share methods. Polling for the file to exist would look simpler, but it would pick up an old screenshot as though it were new. Callers now return before the share goes out, so anything called in the same frame, such as ShowBanner, reaches Java first.

The test should call both shares and ShowBanner, then step one frame. It should check that the screenshot file exists and that ShowBannerAds is logged before ShareImage and ShareImageAndText, with their exact arguments.